The managed failure wrappers no longer compile against the current native BACnet stack interop definitions. CErrorType, CRejectReason and CAbortReason read the class and code from the stack's error structure, and those fields have been renamed. The wrappers need to build again and keep mapping stack errors, rejects and aborts to the same managed values.

Today the tagBACSTAC_ERROR* constructors read err->errClass and err->errCode. CErrorType casts them to E_ERROR_CLASS and E_ERROR_CODE. CRejectReason and CAbortReason reuse the class field as their reason. The interop struct now names these fields errorClass and errorCode, so the old member accesses fail to compile. The same regeneration probably caused the string-conversion code elsewhere to need explicit sbyte* casts on pValue, an int cast on type, and length in place of size. Here the fix is only to rename the fields. The casts into the managed enums stay as they are, and the reject and abort reasons still come from the class field, since only the name changed and not the meaning.

Adding compatibility properties or wrapper accessors would leave the stale names in place, so a direct rename is simpler. I should still search the rest of the project for errClass or errCode on this struct. A test should feed each kind of failure through the simulated stack and check that the managed class, code and reason values come out unchanged.